A few spots in IsoIntegrator use throwaway temporaries that add noise without meaning: a string literal passed through a variable and ToString, a TryParse result stored in a misleadingly named variable, and a zero cast to int before reporting progress. Inline these so the code is easier to read, with no change in behavior.

Three places store a value in a local only to use it once on the next line. When no devices are found, the code puts "No devices available" in `result` and then calls ToString on something that is already a string before adding it to `disksComboBox`. `GetDiskNumber` keeps the bool from `int.TryParse` in a variable named `index`, which reads as if it held a position, and then tests it. The cancel path builds `progressPercentage` from `(int)(0)` only to pass it to `backgroundWorker.ReportProgress`. Each one adds a name that makes the reader stop and think.

I'll pass the values straight through: the literal to `Items.Add`, the `TryParse` call as the `if` condition with `out int num` still declared inline so `num` is in scope for the return, and a plain `0` to `ReportProgress`. Nothing else in the file depends on these locals. The text added to the combo box, the parsed disk number and the reported progress all stay the same, so existing tests on disk-number parsing and cancellation should still pass unchanged.